On an XSimpleSpriteAnimator with both MoveCurrentPositionToStartPosition and MoveCurrentPositionToEndPosition set to true, assigning a new start or end never finishes: the setters keep calling each other. Both switches together should work, taking the sprite's current position as start and keeping the given end.

Today the StartPosition setter, under SyncRoot, checks MoveCurrentPositionToEndPosition and, if it is set, reassigns EndPosition to itself before storing the new value in linePath[0]. The existing comment says why that is risky. That self-assignment runs the EndPosition setter, and when MoveCurrentPositionToStartPosition is also true, that setter re-enters StartPosition with the current position. StartPosition then reassigns EndPosition again, and the two setters call each other without end. With only one switch on, the loop probably never starts.

The reassignment only needs the end point written back. So I write EndPosition straight into linePath[1] instead of going through the setter. This assumes the getter reads from linePath[1], which I still need to confirm. I also need to check that skipping the setter does not skip any side effect it has besides re-entering StartPosition. I keep the lock and the order around linePath[0] as they are. The test turns on both switches for a sprite placed at (1,0,0) and sets EndPosition to (4,0,0). It then checks that StartPosition is (1,0,0) and EndPosition is (4,0,0), which also shows the call returns.